The encouragement popup check compares the race status against a bare 15 and the popup timer against a bare 6f. The same magic-number cleanup is underway across the race script. This check should read by meaning instead of by raw value, and its behaviour must not change.

Today CheckEncouragementPopup adds Time.deltaTime to uiAmazon.elapsedTimePopup only while gameData.raceStatus is below 15 and isOutOfTime is false. Once the timer reaches 6f it resets to zero and tries to show the popup. A popup blocked by the crushed state is dropped, not delayed. The 15 is the race-over threshold in the status scheme that the rest of the partial class now names through GameData constants, such as RACE_3 for 11 and RACE_1 for 13. The 6f is a tuning value local to this feature. So I use the shared GameData race-over constant for the status bound, and a named delay owned by this class for the timer, rather than putting a UI-only delay into GameData.

Behaviour must stay exactly the same, so the race-over constant has to equal 15, the delay has to be 6f, and the strict less-than and the greater-or-equal tests stay as they are. The summary and inline comments still say 15 and 6 seconds, which remains true. A test should pin down that the popup fires once the timer reaches the 6-second delay. It should also pin down that nothing accumulates when the status is at or above the race-over value, or when time has run out.